A shell test that opens a shared SoundCloud playlist link works out which playlist to expect by calling the playlists API through the auth service and HTTP client. The test should take the playlist straight from the fake server's known data. That keeps it simpler and less brittle, and it should still check that navigation reaches the right playlist.

Right now the test signs in, then asks AuthService to build an authenticated request to the /me/playlists endpoint and sends it through SharedHttp.Default. It deserializes the response into a list of Playlist and takes the first entry. The slug comes from that entry's Title, which needs a null-forgiving operator. All of this goes through the real HTTP pipeline only to find out something the in-process fake server already holds. It also ties the test to the order of the list and to JSON shapes it isn't trying to test.

I'll read Remote.Server.Playlists directly and take the last entry with [^1]. Title there is apparently non-nullable, so the ! goes away. Slug generation stays the same. Other files probably change so the server's playlist collection is reachable. The test should still pin down that the incoming nuages:// sets URL, with its si query parameter, resolves to this playlist.